When two attacks are combined, a damage-over-time effect listed by both sides ends up in the result twice, so the same dot is applied twice on hit. A dot both sides share should appear once. Separately, the upcoming swift variants need a way to mark which of the three band elements (Kjaro, Runald, Singularity) they carry, and these marks must be combinable.

Right now `Attack.Merge` builds `dots` with `Concat`, and its doc comment admits that a dot listed by both sides appears twice. Attacks are merged when one variant's attack is layered onto another's. An entry like Ixladex_Gunner carries a Burn and a Bleed dot, so a shared dot would be doubled. Switching to `Union` fits the rest of the method, where lists are already unioned. Because `Dot` is a readonly struct, `Union` relies on default value equality over `index`, `duration` and `maxStacks`. So only exact duplicates collapse: the same dot index with a different duration or stack cap stays as a separate entry, which I think is right. `Union` keeps first-seen order with this side's dots first, and it also removes duplicates within a single side. I am updating the summary so it stops describing the duplication.

The variant catalogue's `Swifts` helper needs a band value for Kjaro, Runald and Singularity. I am adding a `[Flags]` enum with power-of-two values so bands can be OR-ed like the other flags. Tests should check that merging attacks with an identical dot gives one entry, that differing durations give two, and that neither input is changed.